Every tree walk in the Apex-to-DOM converter casts the results of getFirstChild and getNextSibling back to ApexAST. These casts are noise repeated across dozens of files. The walks should read the typed children directly, with traversal behaviour left exactly as it is.

Right now each GetGraph-style loop, and helpers like the modifier scan and ConcatName, starts with a cast of getFirstChild() to ApexAST and then casts getNextSibling() the same way. Other files in this same change stop casting, so getFirstChild and getNextSibling probably already hand back ApexAST, or are being made to. That makes every cast redundant, and the cleanest fix is to drop the casts at every call site. Keeping them would mean a cast that can never fail, and it would hide what the accessors really return.

I keep the loop shapes, null checks and per-child handling exactly as they are, including the rule that the last modifier child wins. The same cleanup has to reach every converter class, not just this file. The build itself is the main test. Existing conversion tests should still give the same DOM output, for example for modifiers and attributes on a declaration.